The card-definition loader and the mana-cost parser in the decks code use local names that say nothing about what they hold. The stream reader is called `bfr`. The digits pulled out of a generic cost are `num`, and the parsed generic amount is `re`. Anyone reading or changing these routines has to trace each variable back to work out its purpose. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change at all: the same lines are read, the same counts are logged, and the same mana values come out.

The loader opens each set file from the hard-coded `C:\dev\XRAY2CSharp\mtg2\` path into a StreamReader named `bfr`. It reads it line by line, with a cap once `lines` exceeds 30000, and closes and nulls the reader in the `finally` block. Further down, the cost parser works on `generics`. It strips everything but the symbol letters into `guaranteedSymbols` and everything but digits into `num`. It then parses `num` into `re`, falling back to 0 when the string is null, empty or unparseable, and casts the result to short for `m.generic`. None of this logic is wrong. The only problem is the opaque names.

I'll rename `bfr` to `reader`, `num` to `digits` and `re` to `genericAmount`. `digits` describes what the regex leaves behind, and `genericAmount` matches the field it feeds. I'm keeping the rest as it is on purpose. The null/empty check, the catch-all that yields 0, the hard-coded path and the line cap are all tempting to tidy, but touching them would mix behaviour changes into what should be a pure rename. The catch-all also hides overflow, because a long digit run that Int32.Parse rejects becomes 0. Changing that should be a separate decision.

Each renamed variable is local, so every use sits in the same method. I need to catch every occurrence, including `reader.Close()` and the null assignment in `finally`, or the build breaks. The deck-file scanner gets the same kind of cleanup in the same pass (`line1` to `line`, `csv` to `cardName`, and so on). No test should need to change. Existing tests on cost parsing, such as an all-symbol cost yielding generic 0 and a numeric prefix yielding that number, should still pass unchanged.